When the mobile app meets a batch number that is not yet in the database, it creates a new Batch record. That record always has operator 1 as its operator, no matter who is signed in on the device. Batches created from the handheld therefore cannot be traced to the person who created them, and operator-based reports and audits give wrong results. Newly created batches should record the operator currently signed in to the app. Every place the app auto-creates a batch should behave the same way. Existing batches should be left as they are.

Two batch-lookup methods here build the same kind of SQL statement: the first one near the top of the section and CheckForBatchNoAsync. The statement checks whether a row in [Batch] has the given [fldBatchNo]. If one does, it selects its [fldBatchID]. If not, it inserts a new row and returns SCOPE_IDENTITY(). The two differ only in what goes into the insert. The first writes zeros for species, count and weight. CheckForBatchNoAsync writes @fldSpecieCode, @fldBatchCount and @fldBatchWeight. Both end the VALUES list with a literal 1 for [fldBatchOperator].

The odd part is that both commands already add an @OperatorCode parameter, typed BigInt and set from AppSettings.Instance.Operator.OperatorCode. The SQL text never refers to it. SQL Server accepts an unused parameter without complaint, so the mismatch has gone unnoticed. The intent to record the real operator was clearly there, but the statement was never wired to the parameter. That is the whole cause of every auto-created batch being attributed to operator 1.

The fix is to replace the trailing literal 1 with @OperatorCode in both statements. I am keeping the parameterised route rather than building the value into the string. The parameter and its type are already declared, and the other variable values in the statement are parameterised, so this keeps the command consistent. I considered letting the column take a database default. I rejected that because it would still not know who the signed-in operator is. Only the app has that information.

Only the insert branch changes. When the batch number already exists, the statement still just selects the ID. That is right: looking up an existing batch should not reassign its operator. The comment about several batches sharing a number also still holds. ExecuteScalar still takes the first row, and this change does not touch that behaviour. The parameter is already read before the command runs. Any case where no operator is loaded would already fail the same way today, so the change adds no new failure path. The column's type is not visible from this code, so I should check that a BigInt value converts cleanly into [fldBatchOperator]. It probably does, given the literal 1 worked.

The same hard-coded insert also exists in the models layer, in a statement built by string concatenation that ends the VALUES list with 1. It needs the same replacement. Otherwise batches created through that path would still be attributed to operator 1 and the behaviour would depend on which code path ran. I also need to confirm that the command there supplies an @OperatorCode parameter. If it does not, the statement would fail because of an undeclared variable. I should search the rest of the project for any other Batch insert that hard-codes the operator.

A test should sign in as an operator whose code is not 1 and call each batch-lookup method with an unused batch number. It should then assert that the new row's [fldBatchOperator] equals that operator's code and that the returned ID matches the inserted row. A second case should call the methods with an existing batch number and confirm they return its ID without changing the stored operator. Running each case against both methods here and the models-layer path would pin down that all three now agree.